The uploader builds a control for each editable field of a list, but nothing reads a value back out of those controls or puts a stored value into them. That matters most for managed metadata fields. So the form cannot collect what the user typed for saving, and it cannot prefill values when the form is shown again.

Other parts of the uploader should be able to reuse control building and field filtering without holding a provider instance. They should also be able to get and set values on text, standard and taxonomy controls in one consistent way.

Right now `GetFieldControl` is a private instance method and `GetEditableFields` is an internal instance method. Both work only from their `SPField` or `SPList` argument, so making them static costs nothing. The control-building and field-filtering logic then becomes usable from form and save code that has no provider object. C# will not let a static member be called through an instance reference, so every existing `provider.GetEditableFields(...)` style call has to switch to the class name. I still need to find those call sites. The other option is an instance wrapper per call site, but that keeps the provider in places that only want pure helpers.

For reading, I branch on the control type. I check `InputFormTextBox` before `BaseFieldControl` and return its `Text`. A `BaseFieldControl` gives its `Value`. Anything else goes to `TaxonomyUtils.GetTaxonomyValue`, which yields the "Label|guid" pairs. Because of that fallthrough, any unknown control type is treated as taxonomy, which is worth keeping in mind.

For writing, plain fields take an `ItemFieldValue`. A text box gets the raw `Value`, while a field control gets `GetFormattedValue()`, so the model has to supply a form that control accepts. Taxonomy gets its own setter that takes a `MetadataFieldValue`. It casts to `TaxonomyWebTaggingControl` and sets `Text` to `Terms`. It does nothing if the cast fails, and `SetFieldValue` likewise ignores controls it does not recognise. Writing to the item itself stays in `TaxonomyUtils`, which parses the same pairs for single-value or multi-value fields.

Tests should pin these down:
- reading and writing round-trips through a text box and through a base field control;
- the taxonomy control's `Text` comes out exactly as the `Terms` string;
- a control that is neither type leaves the setter without effect.